When calling GetMenuItem on the xFieldN control through this interop interface, the caption, enabled, hidden and separator values come back unchanged, because the control's answers never reach the caller. Callers need to read a menu item's current state through these reference parameters.

The GetMenuItem declaration in the xFieldNLib interface passes lpsMenuCaption, lpbEnabled, lpbHidden and lpbSeparator by ref, but marks each one only [In]. With an explicit [In] and no [Out], the marshaler is told to copy values toward the control and not back. So whatever the control writes into the BSTR and the booleans is probably dropped, and the caller's variables keep their old values. These are plainly output parameters, given the lp prefix and the fact that the sibling SetMenuItem takes the same data as plain inputs.

The fix is to mark all four as [In, Out]. I keep ref and the existing BStr marshaling for the caption, so the signature and DispId(67) stay as they are. I leave Index as [In]. GetPpgStatus has the same [In] ref pattern on lpStatus, and it probably needs the same correction, but I'm limiting this change to GetMenuItem. A test should call GetMenuItem on an item that was configured with SetMenuItem and confirm that the caption and all three flags come back.